The battle tests pin down more than we want them to. The technical-battle test insists the floor sets a 20-turn limit. The IsBattleEnd test also drives the turn-limit path by writing `m_BattleTurnLimited` directly. A separate test requires a suspended enemy party to rebuild byte-for-byte from its snapshot. These checks reach into internal fields and suspend-file details rather than what a player sees, so they break whenever that plumbing moves. The battle tests should keep covering the wipe outcomes (who wins, and that a double wipe is a loss) and stop holding us to the turn-limit and snapshot internals.

Today the technical-battle test taps through to a technical floor and asserts that `GameManager.I.m_BattleTurnLimited` equals 20 before it buffs every unit. The IsBattleEnd test first checks that a fresh battle is not over. It then sets the turn limit to 1 and expects a MAX-side end, resets it to -1, and only then wipes the enemy and the player in turn. A third test, SnapshotRebuildsThePartyAsItWas, damages and moves units, adds a buff, a piercing rate and provoke, and serialises `CalcBattleSuspendPartyInfo`. It then stores that in `m_SuspendBattleInfo`, raises the suspend flag and constructs a new enemy `Party`. Finally it compares the re-serialised JSON, the provoke target and a sprite position.

None of this is what the rest of the battle tests are about. The turn-limit checks depend on a public field that the test writes to by hand, and on a specific value per floor. The snapshot test depends on the exact shape of the suspend JSON, on `Party`'s constructor reading global save state, and on sprite placement through `Unit.CalcGetUnitPos`. Any rework of how suspend data or turn limits are stored would probably break these tests even if play is unchanged. Several of the other test files are being trimmed the same way, dropping assertions on edge inputs and internal state and leaning on what the screen shows instead. That points to a deliberate narrowing of scope, not a fix to one test.

I could rewrite the turn-limit check to play twenty turns through the harness, but that is slow and still ties the suite to a number we don't want to guarantee. I could also loosen the snapshot comparison to a few fields, but any version still writes `m_SuspendBattleInfo` directly. Removing them is cleaner. I'll drop the `m_BattleTurnLimited` assertion from the technical-battle flow but leave the taps, waits and buff loop so the rest of that test runs as before.

For IsBattleEnd, the remaining sequence has to stand on its own. The test checks that a fresh battle is not over. After the enemy party's `NowLife` is zeroed, it expects the player side to win. After the player party is zeroed as well, it expects the enemy side. Since `side` starts at MAX and the turn-limit step no longer runs, the test never needs to reset `m_BattleTurnLimited`. I'll rename it to IsBattleEndLosesOnADoubleWipe so the name matches what it checks.

What stays pinned down: a battle with both parties alive is not ended; an enemy wipe ends it in the player's favour; a double wipe ends it for the enemy. That is the contract I want the suite to hold. The snapshot test goes entirely.